Once the datastore details/properties form is closed and disposed, it still reacts to host storage system updates. A later refresh of the storage system can still reach the dead form and change its state. Closing the form should end its interest in storage updates, so a disposed form is left alone and holds no stale listeners.

FormDatastoreDetails gets its data through SetData with the storage system and a DatastoreItemInfo. It probably registers an update filter, with OnUpdates as the handler, so it can track changes to the storage system and keep mStorage current. Its Dispose disposes components and calls base.Dispose, but it never removes that registration. The updates manager therefore keeps the handler alive, and later storage updates still reach OnUpdates on a disposed form. I want to fix this in Dispose, because that is the single exit every close path goes through, including the using block around ShowDatastoreProperty. The filters are only registered once SetData has run, so I guard on mInfo being non-null before calling UpdatesManager.RemoveAssociatedFilters with an OnUpdates handler.

The test builds the form for storage1 with a VMFS info, calls SetData, and disposes it. It then records mStorage, refreshes Managers.StorageSystem, and asserts that mStorage is still the same instance. That pins down that a disposed form no longer reacts to storage refreshes.